When a CAN write fails, whether on the first frame or on any of the following chunks, the caller never learns of it. The only sign is a break into an attached debugger. Failed writes should reach the caller as an error that names the failing CAN status, so they do not silently pass as successful sends.

Right now the write path checks `firstFrameResult` and every entry in `sendChunkResults` against `Canlib.canStatus.canOK`. If any of them is not OK, it calls `Debugger.Break()` and then carries on as if the send worked. Without a debugger attached, nothing happens at all. Returning a status would change the method's signature, and every call site would then have to be checked by hand. Throwing makes the failure hard to miss, so I'll keep the debugger break for development sessions and throw an `InvalidOperationException` right after it.

The message should say which status failed. I'll use `firstFrameResult` if that is the one that isn't OK. Otherwise I'll take the first non-OK entry in `sendChunkResults`. Inside this branch at least one of the two must hold, so `First` will not throw. The code that follows, the `canWriteSync` wait, no longer runs on a failed write. Callers that expect no exceptions probably need a look. A test should give a non-OK status for the first frame and, separately, for a later chunk, and check that the exception text contains that status.